When a saved track is loaded into the editor from the main menu, the Elements and Gates lists stay empty or stale until a tab is clicked. They only refresh when the Open dialog closes. A loaded track should show its elements and gates straight away, however it was loaded, and opening a track should not produce duplicate rows.

Right now the only thing that refreshes elementList and gateList on load is the hide callback of the Open dialog's panel. That callback calls UpdateContents on both lists after openDialog.OnHidden. A track loaded another way, such as from the main menu, never reaches that callback. So the lists keep showing whatever they had until a tab's OnShown fires. The refresh belongs to the load itself and not to a dialog closing. EditorScene already raises OnSceneLoaded, so I'll hook both UpdateContents calls there. That means EditorPart.Build needs the EditorScene, and the scene builder has to pass it in. The dialog's panel then goes back to plain OnShown/OnHidden. I'd rather not refresh in several places: an Open that loads and then hides the dialog could update the lists twice. That is harmless only if UpdateContents rebuilds cleanly, and I'd need to check that.

In the test, I'll open the editor from the main menu (OpenEditor(0)). Then I'll assert that Gate appears at Elements row 2 and Gate 1 at Gates row 1, with no tab clicked. After Open, I'll also assert that Elements has no row 3 and Gates has no row 2. That pins down that nothing is duplicated when the track is loaded and the dialog closes.